The attack-range checks in the enemy controllers (E1 through E5) name the vector between enemy and target inconsistently: `dis`, `p`, `temp` and `boundsSize`. None of these names says what the vector is. `dis` reads like a scalar distance, and `boundsSize` suggests a box size. Anyone comparing the controllers' range logic has to re-derive each time what the value means. One clear, shared name is wanted, with no change to how any enemy decides it is in range.

In E3Control, each range check first tests that the enemy faces the target, using `Mathf.Sign` against `transform.right.x`. It then builds a `Vector3` from the two positions and tests its x and y against the box whose corners are `enemyBase.AreaAttack[0]` and `AreaAttack[1]`. That vector is an offset, not a distance and not a size, yet E3 calls it `dis` and the sibling controllers use `p`, `temp` and `boundsSize`. I'll name it `offset` everywhere, including E4's third check that scales the box by 1.5f. These are all local variables, so nothing outside each method is affected.

The repeated box test invites a shared helper, but I'm keeping this a pure rename. E3's player branch computes player minus enemy, while its objDefControl branch and the other controllers compute enemy minus target. The existing comment already flags that difference. A common helper would force a decision on which direction is right, and that is a behaviour question that needs its own look rather than being folded into naming. For the same reason I'm leaving the subtraction order and the comparisons exactly as they are. Any test should only confirm that unchanged behaviour: a target just inside and just outside each corner of `AreaAttack` gives the same result as today.